The seeded file formats list "xlsx" twice, under IDs 5 and 6, and there is no entry for legacy Excel "xls" files. Uploads or downloads of old .xls spreadsheets therefore can't be matched to a format or served with the right content type. ID 5 should describe xls.

The seed data for FileFormat defines ID 5 and ID 6 with the same Type "xlsx" and the same OpenXML spreadsheet content type. This is probably a copy-paste slip. The result is that the older binary Excel format has no row at all, and a lookup by Type "xlsx" may hit two rows. I'll fix ID 5 in place so it becomes Type "xls" with Content "application/vnd.ms-excel". I'm keeping the ID instead of adding a new one so that IDs 6 onward stay where they are.

Changing seed data means existing databases need a migration that updates row 5. Any stored files that already point to format 5 probably still need a look, since they would now be read as xls. Code that resolves formats by extension may also need checking. A test should pin down that every Type in the seed list is unique and that "xls" maps to "application/vnd.ms-excel".